The appointment web service code in this class is harder to read than it needs to be. Local names are misleading: a variable holding the same-day booking hour limit is called as if it were an on/off flag, a list of cycle IDs is called "times", and names like "bllpid" and underscore-prefixed "_res" locals tell a reader nothing. There are also needless temporaries, redundant conversions and an unused object. I want this tidied so the intent is clear and names match the sibling service class. Every response, XML shape and error message must stay exactly as it is today.

This class builds XML responses for department, schedule, time-slot, booking, cancellation and order-status queries. Each method appends fragments to a StringBuilder and, in its catch block, writes a ResultCode of 1111 with the exception text in ResultMsg. The logic works. The problem is that the names and small constructs hide what is going on, so a reader has to trace each value to learn its meaning.

The worst offender is in the time-slot query. IsOpenAppointTime defaults to "0". When IsCanAppointToday is "1" it is filled from the AppointTodayHourLimit config value, and the inline comment says it is the same-day booking hour limit. Its name reads like a boolean, so I'll rename it to appointTodayHourLimit, which the sibling service class already uses. The comma-joined, quoted time-point ID string should follow that class too. There it is being renamed to timeDianIdStr, so I'll rename _resTimeDianIdStr to the same name and drop the _res prefix from _resThisDocTimeDianId. In the order-status query, times and time actually hold CYCLE_ID values chosen where CYCLE_END sorts after timePoint, so cycleIds and cycleId say what they are. bllpid becomes patAppointBll.

The rest is removing noise. ex.Message is already a string, so calling ToString on it adds nothing. Several methods store a result in a local only to return or assign it on the next line: GetSysUser, GetHisDataBoj, and the final strON and strOS. Those can return or assign directly. The cycleId logic uses default(decimal) and wraps an element of a List<decimal> in Convert.ToDecimal. Plain 0 and direct indexing say the same thing. In the cancel method a RegisterInfo instance is created and never used, so it goes. I'm keeping the structure otherwise: same catch layout, same StringBuilder appends, same calls into the business-layer objects. Anything broader would make this harder to review as behaviour-neutral.

Two spots need care. First, model.IdCard.ToString() passed into CheckTodayIsTrue. If IdCard is a string, which is probably the case, dropping ToString gives the same value when it is non-null. When it is null, though, the old code threw a NullReferenceException that the catch turned into a 1111 response, and the new code would pass null into CheckTodayIsTrue. I need to check IdCard's type and how it is populated before I treat this as neutral. Second, ex.Message with and without ToString behaves the same in concatenation, so the ResultMsg text is unchanged. The cycleId fallback stays 0 when no cycle ends after the start time, the same as default(decimal).

Nothing outside this class should need changes. All renames are local variables, and the public method signatures and the GetSysUser name stay as they are. The sibling class is getting parallel cleanup of its own (GetSysUserForHLHT, the ResultMsg lines, watchScheduleIdList becoming timeDianIdStr), so the two files end up with matching vocabulary.

Tests should pin the output before and after. For each endpoint, the success XML and the exception-path XML should compare byte-for-byte, including the ResultMsg text. The time-slot query should send the same hour limit and time-point ID string to GetAppointTimes and GetAppointTimesForCycleId, both when IsCanAppointToday is "1" and when it isn't. The order-status query should pass the first qualifying CYCLE_ID, or 0 when none qualifies. Booking with a null IdCard is worth one explicit case, and cancellation should behave exactly as before.